In GetAttribute, the value built for the attribute sits in a variable named pair2, next to a variable named pair that holds the actual KeyValuePair. The names make the method harder to read. It should read clearly and return exactly what it returns now.

Today GetAttribute picks the value this way: if rbLocal is checked it takes tbLocal.Text, otherwise it joins cmbConnect.Text and tbConnect.Text with a plus sign. It stores that in pair2, builds a KeyValuePair into pair, and returns pair. The key is AttrPar.LdapName when NeedUpdate() is true and an empty string otherwise. Calling the value "pair2" wrongly suggests it is a second pair, and the temporary variable for the result adds nothing. I'll rename the value to value and return the new KeyValuePair directly. The same kind of cleanup is happening in GetAttributesByFilterType, which now returns a new empty dictionary without a local.

Behaviour must not change. The ternary, the format string, the NeedUpdate() check that chooses the key, and the object-typed value all stay as they are. Nothing outside the method uses these locals. A test would check both radio states and both NeedUpdate outcomes: the local text when rbLocal is checked, "combo+text" otherwise, and an empty key when no update is needed.